Every item in the game currently needs its own resource folder activated under the chapter (for example Chapter/Chapter0/ItemResources/Herb) whenever it is added, combined into or restored from a save. Because of this, each scenario that touches items has to ship an extra scene that supplies those folders. The save-menu round trip is one example: both its save run and its load run need such a scene. Items should instead be built from the item definitions read at boot, with no per-item folder activated. Adding, combining and loading items should then work without that extra scene, and the inventory and files should come back exactly as before.

Today the save-menu test runs the start twice. The save run gets savemenu-input.txt, chapter0-player.txt, savemenu.txt and savemenu-items.txt. The load run gets savemenu-load.txt, chapter0-player.txt and savemenu-items.txt. On load the expected order is "load: slot 2", then the chapter folder activation, then "folder: activate Chapter/Chapter0/ItemResources/Herb", and only after that the file menu and the inventory. The items scene is there only so the items the chapter added can find their resource folders. That ties an item's existence to a folder per item, and every test that adds, combines or grants an item has to carry that setup. The chapter-jobs tests show the same dependency for Herb, RemedyS and GoodLuckCoinB.

I am making items come from boot.txt's item definitions rather than from scene folders, so no item-resource folder is activated any more. The other choice would be to keep the folders and only make them load lazily. That would still leave every scenario depending on per-item scenes, which is the burden I want to remove. With that in place, this test drops savemenu-items.txt from both runs. The loaded trace should then go from "load: slot 2" and the chapter activation straight to the MultiSubMenu and InventoryMenu lines. The code that creates items, and the AddItem and combine paths, still need a look so they build from the boot definitions. savemenu-items.txt is probably unused afterwards and could go.

The edge case that matters is load. A restored inventory has to rebuild its items without any folder being active. The test pins this down by still requiring the SIZE1 panel on ItemIcon1 of the InventoryMenu after load, along with the file Text entry on the FileMenu. The save half stays the same. It checks the slot-2 selection, the confirm prompt left once with No and then taken, and a single "save: slot 2" line.